Several helpers put a value into a throwaway local and then return it on the next line. The polyline-closed check does this with a Boolean, and so does the numeric-string check. This clutters the code and trips analyzer hints. The methods should return their results directly, with no change in behaviour.

The closed-polyline helper declares a Boolean plClosed at method scope. It is assigned only inside the branch where the object casts to Polyline, and that branch then returns it at once. The numeric check stores the result of double.TryParse in retNum and returns that. Neither local is used anywhere else. Returning pline.Closed and the TryParse result directly gives the same values and removes dead declarations. This is part of a wider cleanup that also drops redundant casts and aliases in neighbouring classes.

The out variable num in the numeric check is still unused. I could turn it into a discard, but I am keeping the edit minimal. Behaviour has to stay the same. Null or non-polyline objects still return false. Parsing still uses the current culture, so the comment above it stays accurate. Existing tests for closed and open polylines and for valid and invalid numeric strings should pass unchanged.